The vCard import/export code, and other parts of the support library, call collection, string and buffer helpers through cryptic two-letter method names such as PH, Pi, Pc, PD, PA, PK and G. The same short name means different things on different types: Pi is a map lookup on one type and an append on another, and Pc returns both a count and an element. This makes the code hard to read and review. I want every call site to use the descriptive methods directly and the opaque aliases gone, with no change in behaviour.

The vCard format class leans heavily on these aliases. Its static constructor fills cardProperties with PH, one call per standard property name from BEGIN to CLIENTPIDMAP. The export path loops over vitems and vitems_custom with Pc() as the bound and Pc(i) as the element. CollectParameters walks the count map with PD, PA and Pc, and looks values up with Pi. The read path accumulates characters with G and hands the result to the parser through PD. The HTML table builder uses Pi to append and PD to produce text. The N and ADR handlers split on a CSV reader and index the pieces with Pc(n).

The trouble is that these names carry no meaning, and the same name does different work depending on the receiver. On StringList, Pc() is a size and Pc(i) is an element. On KeyEnumerator, Pc() is the next key. On AttributeMap, Pi is Get, while on TextBuffer, Pi is Append. Anyone reading CollectParameters has to look up each type to know whether a line counts, fetches or appends. Each alias already forwards to a plainly named method: PH to Put, Pi to Get, PD to Keys, PA to HasMoreElements, Pc to NextElement, and on TextBuffer, G to AppendChars and PD to ToText. So calling the real method at each site keeps behaviour the same. KeyEnumerator loops keep whatever HasMoreElements returns, because PA only forwarded to it.

I could keep the aliases and add comments, or mark them obsolete and migrate later. That leaves two names for every operation and keeps the overload confusion alive, so I would rather rewrite the callers and delete the aliases from the helper types in the same step. Then the compiler finds any caller I miss. For StringList I will use Size() and GetAt(i), and StringUtil.PK becomes Substring. Those alias definitions live in other files, so I still need to check that those targets exist with identical semantics before deleting the originals. PY() stays for now. I am not touching it in this file, and it is still declared on ObjectList and the maps.

This is not isolated. The feed union operation, the legacy SQL select builder and other callers use the same aliases, and they have to move over at the same time or the build breaks once the aliases are removed. In the feed code, itemsMap iteration and the ObjectList lookups switch to Keys/HasMoreElements/NextElement and Get, and filterAttrs uses Size and Get. I will search the whole project for each removed name, taking care with Pi and Pc, since they are overloaded by arity and receiver.

Edge cases mostly come down to preserving exact semantics. The Pc(i) to GetAt(i) change in the N and ADR branches must keep the size guards as they are: N's nested checks from size > 0 to size > 4, and ADR's from 0 < Size() to 6 < Size(). AppendChars must take the same buffer, offset 0 and the read count r. Substring(uckey, clonesep + 1) and Substring(k, name.Length + 1) must match what PK did for offsets at or past the end of the string. That is worth checking in StringUtil.

Since behaviour should not change, tests should pin down output. Exporting a card with mixed standard and custom attributes should still write standard properties before custom ones, with parameters gathered from keys that follow the property name with a non-alphanumeric character. Importing a card with N and ADR values of varying component counts should produce the same familyname, givenname and adr_* attributes, plus the same table markup pushed at END. Reading input larger than one 1024-character buffer should still parse every line.